In the date picker, pressing the right arrow anywhere inside the date text jumps focus to the next control. So the user cannot move the caret right to correct a digit. The right arrow should move the caret within the date. Only at the end of the text should it go on to the next box, which is how the left arrow already behaves at position 0.

The KeyUp handler on the masked text box `mtxt` calls `DoNext()` for Tab, for any Right, and for Left only when `SelectionStart == 0`. Right has no position guard, so it always leaves the control. That is the bug. The same condition exists in two places, the VB-style one with `|` and the C# one in `mtxt_KeyUp`, and both need the same fix. I will add the guard `mtxt.SelectionStart >= mtxt.Text.Length` to Right. Using `>=` rather than `==` stays correct even if the caret position ever runs past the text length. Tab and the Left behaviour stay unchanged, and I will update the comment to match.

The test should pin down the mid-text case. I will put an `AdaDateTimePicker` and a following TextBox on a shown form, focus `mtxt`, and set the caret to 2. Then I will invoke `mtxt_KeyUp` with Keys.Right and assert the picker is still the form's `ActiveControl`. `mtxt` and the handler are non-public, so the test reaches them through reflection.